In the CalnoNo ad adapter, the 20-second fallback timer is named `airError`, and its handler is `airError_Tick`. Neither name says what the timer is for. It is a load timeout: if no load-completed event arrives in time, it marks the load as failed and passes control on. Anyone reading handle, finish or the load-completed path has to work that out from the tick body. The timer should carry a name that states its purpose. Behaviour must stay exactly the same, and the tests that reach the field by reflection must still find it.

Today the adapter builds a `DispatcherTimer` called `airError` in its field initialiser. The constructor sets its interval to 20 seconds. It also detaches and then re-attaches `airError_Tick` so that only one handler is on the timer. `handle()` starts the timer as its last step after adding the ad view. `finish()` stops it along with the event unhooking. The load-completed path stops it before making the view visible. The tick handler stops the timer, sets `isFailure` and calls `Error()`. The name reads like an error object, not a timer, and that is the only problem. The logic is fine, so I only rename: `timeoutTimer` for the field and `timeoutTimer_Tick` for the handler.

I am keeping this to a rename instead of touching the structure. Moving the `-=` / `+=` pair or the `Start()` call would change the ordering that the comments explain. The timer starts last so a throw cannot leave it running. It stops before the ad is shown so `Error` cannot fire afterwards. Every use has to move together: the initialiser, the interval, both handler lines, the start in `handle`, and the stops in `finish`, the tick handler and the load-completed branch. Any one I miss breaks the build, so the compiler catches misses inside this file.

The compiler does not catch string references. The test that checks the timer is running after a CalnoNo adapter is opened fetches the private field by name through `GetField` with `NonPublic | Instance`. If that string stays "airError", `GetField` returns null and the test fails at runtime. So the string must change to "timeoutTimer" too. The test should keep checking two things: `IsEnabled` is true after the adapter takes over, and it is false after `finish()`. I will also search the rest of the project for any other reflection or string use of the old name.